The coinflip manager's round logic is hard to follow because its local variables have one-letter names: x, v, y and t. The same letter also means different things in different places. v is the payout in one block and a bot's random coin amount in another. x is the coin-side roll in one place and a bot index in another. Anyone reading or changing the round flow has to work out each meaning again. Give these locals names that say what they hold, matching the Polish naming used elsewhere in the code, and keep the game's behaviour exactly as it is.

Right now the Update loop in CoinflipManager makes several decisions through throwaway locals. When the winner isn't drawn yet, x takes UnityEngine.Random.Range(1, 7). A value from 1 to 3 sets idWygranego to 1 with the CT sprite, and 4 to 6 sets it to 2 with the TT sprite. In two separate blocks, v is iloscCoinsowZabetowanych * 2. One block formats it into winGcText as "WIN: +… GC". The other adds it to GameManager.i.coinsy, next to the 25 exp grant. In the bot-betting block, v changes meaning to a random coin amount from Range(5, 50000). x becomes an index into GameManager.i.avatary and idBotowUzytych, y is the nick looked up from nazwyBotow, and t picks which team sprite and pot (iloscGcCt or iloscGcTt) the bot joins.

Nothing is functionally broken. The need is readability. Reusing x and v with unrelated meanings in the same method is the real trap. Someone skimming the payout code could easily mix up the winner payout with a bot's random stake. The fix I want is purely names: wylosowanaLiczba for the side roll, wygrana for the doubled payout in both places, and iloscGcBota, idBota, nickBota and wylosowanyTeam for the bot block. These fit the existing Polish identifiers like idWygranego, iloscGcCt and graczZabetowalNa. Using English names would leave the file mixing two languages.

I could also pull the bot spawning or the payout into helper methods, since the code repeats the payout calculation and chains long transform.Find calls. I'm holding back on that. The request is to make intent readable without touching behaviour, and a structural refactor would widen the review and the risk. Renaming keeps every range, comparison, string and assignment as it is now, so it's easy to check line against line.

The C# scoping rules are the main edge case. A local can't share its name with another local in an enclosing scope. I'm using wygrana twice, but each one is inside its own sibling if-block, so they don't collide. I still need to check that no new name clashes with a field on the class or with a local elsewhere in Update. A field with the same name would be shadowed silently and wouldn't cause a compile error. I also have to make sure every use of each renamed local changes with it. In the bot block, idBota is used as both the array index and the avatar lookup, and iloscGcBota feeds both the label and whichever pot is chosen. Missing one occurrence would fail to compile, or worse, pick up a leftover variable if one existed.

The same clean-up belongs in the neighbouring managers so the codebase reads consistently. The gift-parsing code in ProfilManager uses array, num and num2. In JackpotManager, a single DropCurrency is called gracze even though the list is Gracze, and a float roll is called wylosowanyInt. LoadingScript has a version-file split called lol. I'll give those the same treatment, again without changing what any of them computes.

Testing should confirm that nothing moved. The project should compile cleanly. In play mode, a coinflip round should still show the right team sprite for the winner and "WIN: +" with double the stake when the player's side wins. The player's coins should go up by that amount and exp by 25. Bots should keep appearing with their nick, avatar and "GC: " amount, adding to the CT or TT totals as before, with idBotowUzytych still preventing the same bot from joining twice.